The custom view dialog picks between its Access and SQL Server code paths by comparing the configured back-end setting against its own set of database-type values. Startup and the shared helpers describe the back end with different sets of values, so these checks can fail to line up with what startup stores, and the Access or SQL branch is not reliably taken. The dialog should use the same notion of back-end type as the rest of the application, so that choosing "MDB" or SQL Server in settings opens the right connection when the custom view dialog loads, initialises and fills its field list.

Right now the dialog checks ADConnectionManager.BackEndDatabase against mGlob.ReportBackEndDatabase.ACCESS and mGlob.ReportBackEndDatabase.SQL in three places. The first opens the CustomView database, using OpenConnection with DbName on Access and OpenDBConnectionEx with SingleSQLDbName plus GetTableResName on SQL Server. The second creates the ADODB connection and recordset objects, for Access only. The third, FillFromFields, opens the connection and recordset for the query string in whichever way fits the back end.

The trouble is that the back-end value is written and read through several different enums across the project: App uses ADConnectionManager.DatabaseTypeObj, the computer-loading code in mGlob uses BackEndDatabaseType.MSaccess and MSSQL, the report-status code uses ADConnectionManager.DBType, and this dialog uses ReportBackEndDatabase. The same setting is being compared against unrelated value sets, so whether a given check matches depends on their underlying numbers lining up, and it probably won't compile cleanly once the property has a single declared type. Startup is being moved to assign DatabaseOption.MDB for "MDB" and DatabaseOption.SQL for anything else, and the other modules are moving to the same enum. This dialog has to follow, or its comparisons will not match what App stores.

I could have added a mapping from the old ReportBackEndDatabase values to the new ones, but that keeps two vocabularies for one setting, which is exactly what causes the drift. The simplest fix is to compare against Hyper_V_Suite_Common.mGlob.DatabaseOption.MDB and .SQL directly, leaving every branch body untouched. ACCESS corresponds to MDB and SQL to SQL; no logic moves.

One thing to be careful about: these are If/ElseIf chains with no Else. If the value matches neither branch, nothing is opened. In the first block RPBFlg is never assigned, and FillFromFields opens no recordset at all. So getting the mapping exactly right matters more than it looks. Also, the object-creation block runs only for MDB, which is intentional because OpenDBConnectionEx handles the SQL side. Other forms that still use ReportBackEndDatabase or the other older enums probably need the same treatment, and I still need to search the whole solution for them.

A test should set BackEndDatabase to DatabaseOption.MDB and confirm the dialog goes down the OpenConnection/DbName path. It should then set DatabaseOption.SQL and confirm it uses OpenDBConnectionEx with SingleSQLDbName and resolves objDBName from GetTableResName. It should also cover App's rule that any value other than "MDB", including an empty string, yields SQL, so the dialog lands on the SQL path in those cases.